The custom parameter controller builds the user's dashboard site filter into a local list in many actions and passes it to the service. That local carries an opaque name that does not say what it holds. Anyone reading or changing these actions has to trace where the list comes from before they can tell that it is the set of location/plant IDs from the dashboard filter. I want the name to say what the list is, with no change to what any action sends or returns. This is part of a wider readability cleanup of vague local names across the web controllers.

In each of these actions the controller reads the logged-in user from the session as a UserModel and starts an empty List<int> named omList. It fills that list from user.DashboardFilter.LocationPlantArray only when the user, the filter and the array are all non-null and the array has at least one element. Otherwise the list stays empty. The list then goes to a customParameterService call. Some of these calls are visible by name, GetCustomParameters and GetTestTypes, and the others are paged searches, a lookup by category, parameter and version, and an update. A comment in the first action states the intent: rows are limited to the sites chosen in the dashboard filter, and an empty list is sent rather than null.

The problem is only the name. It is unclear what "om" is meant to stand for, and nothing in these methods explains it. A reader has to look at the guard to learn that the list is the dashboard's selected location IDs. The same pattern appears in about seven actions, so the confusion repeats in each one. I'll rename the local to dashboardLocationIds in every action, at its declaration, at its assignment inside the guard, and at the argument passed to the service. That name says where the values come from and what they are.

The repetition suggests an alternative: pull the guard into a private helper that returns the list, and call it from each action. I'm not doing that here. This pass is a rename with no change in behavior, and the same sweep touches other controllers, where names like test2, client1, tpSC and tpToRemove2 become descriptive. Moving logic into a helper is a structural change that deserves its own review. A pure rename is easy to check by eye and easy for the compiler to confirm. The guard conditions, the empty-list default and the order of arguments to every service call stay exactly as they are.

The rename needs some care. Each action declares its own local, so every method has to be updated completely. A leftover omList would not compile, and that is a useful safety net. I also need to make sure dashboardLocationIds doesn't shadow or clash with anything already in scope. The ServicePointManager lambda in several of these actions uses sender, cert, chain and error, so it is unaffected. The service method parameters keep their own names, so this change does not touch callers in other projects. The variable never leaves the method except as a positional argument.

Nothing else needs to change for this file. The existing comments about the dashboard filter and paging still read correctly, and if anything they fit the new name better. The other renames in the same sweep are independent of this one. Each is local to its own method, so none of them depends on another.

For testing, I want to pin down that behavior is identical. With a user whose dashboard filter has plant IDs, each action should pass exactly those IDs, in order, to the service. With no user, no filter, a null array or an empty array, it should pass an empty list, never null. A clean build is the main check that every use was renamed. A controller test that mocks ICustomParameterService and captures the list argument for one paged action and for GetTestTypes would guard the empty-versus-null case.